The local flag that holds the reinforcement-feature check before opening the pre-battle frame is named as if it means "locked", but it holds whether the feature is unlocked. The misleading name invites wrong edits to this branch, so the name should match what the value means.

Right now `reinforcementLock` starts as true and is passed as the out argument of `Formula_cs.IsFeatureUnlock(EHomeFeature.eReinforcements, ...)`. The comment already notes that the out value always overwrites the initial true. Going by the method's name, the out value says whether reinforcements are unlocked. When `beforeframe` is non-null and the value is false, the pre-battle frame opens with no reinforcement request, which fits "not unlocked". Reading it as `!reinforcementLock`, though, suggests "not locked", the opposite meaning. Someone could "fix" the condition and break the flow.

I'll only rename the variable to `reinforcementUnlocked` and leave the condition, the out call and the comments unchanged, so behaviour stays the same. Flipping the value or the condition to match the old name would change logic for no gain. The variable is local, so probably nothing else needs updating, though a quick search is cheap. No new test is needed beyond checking that the frame still opens the same way for both unlock states.